The method that lists a table's columns keeps a second local variable that only copies `tableName` before passing it to the query. This makes readers wonder whether the two values can ever differ. The lookup should use the table name directly, with no change in results or error messages.

Today the method copies `tableName` into `tableNameForSql` at the top. It works out `dbName` from the first dot, builds the `syscolumns` query with `object_id(@tableName)`, and binds `tableNameForSql` to that parameter. When no rows come back, it throws the "不存在表" exception using `tableName`. The alias suggests the SQL-side name might be a changed form of the name, but nothing in the code I can see changes it. So it is noise that invites a wrong reading.

I'll drop the alias and pass `tableName` straight into the `SqlParameter`. Before doing that, I still need to check the parsing code between the `IndexOf('.')` call and the query. If `tableName` is reassigned there, for example to strip the database prefix, then the alias was keeping the full qualified name on purpose, and this change would alter what `object_id` receives. If `tableName` is only read there, behaviour stays the same. A test should pin down that a bare name and a dotted `db.schema.table` name return the same columns as before, and that a missing table still throws.